Stopping wave playback fails under Mono. Calling the sound-stop routine with a null sound name doesn't marshal there, so a sound that is playing can't be stopped. The new test suites run the program on Mono. Stopping playback should work on both Mono and .NET.

Right now StopPlayWave builds an empty System.ModuleHandle. It then calls the existing PlaySound declaration with Nothing as the name and a flags value of 0. On Windows, a null name tells PlaySound to stop any sound this process is playing. Under Mono, though, passing Nothing for a String parameter of a Declare doesn't go through, so the call breaks. The ModuleHandle struct as a second argument is also an odd type to marshal.

I'd rather not change the shared PlaySound declaration, because other callers probably pass real names and rely on its String signature. Instead I'll add a private second declaration of the same winmm.dll entry point, PlaySoundA. It takes IntPtr for both the name and the module handle, so I can pass IntPtr.Zero for both and keep the flags at 0. That gives the same null-name behaviour on either runtime. A test should check that StopPlayWave returns without throwing, on Mono and on Windows.